The color-picker's private nested button class is named ToggleButton, which hides WPF's own ToggleButton inside this class and makes the code confusing to read. Give it a distinct name so the class and the WPF base type stay clearly apart.

In namespace d_Viewer, this class declares a private sealed nested class called ToggleButton that derives from System.Windows.Controls.Primitives.ToggleButton. It adds a Color property and sets Width = 22. Because it has the same simple name as the WPF type, every unqualified ToggleButton in the outer class resolves to the nested one. That includes the construction loop over MarkColors and the foreach in SelectColor that casts ColorPanel.Children. The code works, but a reader can't tell at a glance which type is meant. The base class also has to be fully qualified to avoid referring to itself.

I'll rename the nested class to ColorToggleButton. I considered a using alias or qualifying the WPF type at each use, but both keep the shadowing in place, so a plain rename is cleaner. The constructor, the `new` call, and the foreach cast in SelectColor all take the new name. Behaviour stays the same. The class is private, so nothing outside this file should reference it, though a quick search for stray uses in XAML or elsewhere is still worth doing. A build, plus checking that clicking a color still leaves only the matching button checked, covers it.